Looking up a land cover classification for a site ecosystem location throws a NullReferenceException whenever a stored classification has an empty level 1, 2, 3 or 5 value. The lookup should treat missing levels as ordinary values, so that null matches null, and should never crash.

GetLandCoverClassification scans LandCoverClassifications with FirstOrDefault and requires all five levels to match the view model. LandBaseType, LandCoverType, LandscapePosition and NonVegetatedCategory are compared with instance Equals. So any classification whose property is null throws as soon as the predicate reaches it, even if a later entry would have matched. LandCoverComponent already uses ==, which is probably why L4 never shows this problem. The doc comment states the same fact: a null L1, L2, L3 or L5 throws.

I'll switch the four comparisons to the static object.Equals. It handles null on either side and still defers to the type's own Equals when both sides are non-null, so behaviour for populated values does not change. Using == instead would be less certain, because I haven't confirmed these property types, and for reference types without an operator overload == compares references. I'll update the comment as well. A test should check three things: a list with a null-level entry ahead of the true match still returns the match; a null level on both sides counts as equal; a null on only one side does not match.